After an image item is imported through this data provider, the instance stops publishing database change events for good, so the UI no longer refreshes on later edits. Suppression should cover only the import's own insert, and normal notifications should resume afterward.

FireDatabaseEvent returns early whenever _Import is true, so no DatabaseUpdatePayload is published. The import path for an ImageItem sets _Import to true before calling Insert, and nothing in this class ever sets it back. That means the first image import silences this instance permanently, and every later insert, update or delete goes unannounced to subscribers of the event aggregator. The comments even describe this.

I want to keep the suppression during the import's own Insert, since that is presumably why the flag exists, and reset it right after. I wrap the Insert in try/finally and clear _Import in the finally, so an exception thrown from Insert cannot leave the flag stuck either. I also update the comments in both places to say the suppression lasts only for the call. A test should import an ImageItem and check that no event fires during that import. It should then do a normal insert and check that an event is published, and also check the same after an Insert that throws.